The graphics tests cover filling, positioning and showing sprites, but nothing checks that a sprite's rotation, scale, horizontal reverse, tint colour or transparency actually changes what lands on screen. Nothing checks that switching the screen between full screen and window mode reshapes the form either. These are everyday drawing features, and a regression in any of them would go unnoticed. I want tests that render a known sprite under each setting and check specific pixels. I also want tests that switch screen modes both ways and check the form's bounds, border style and control box.

Today the suite builds a helper with NewHelper, fills sprites with Filled, and reads back a frame with Shot. It only checks plain placement and fills. The transform and tint setters (SpriteRotation, SpriteScale, SpriteReverse, SpriteColor, SpriteTransparent) and ScreenChange have no coverage. I want one test that exercises the sprite settings in sequence on a single asymmetric sprite, and a second that toggles the screen mode.

For the sprite I use a 20×10 red bar with its rightmost five columns filled blue through SpriteFillColor, placed at (100,100) and shown. The blue end makes orientation observable. Rotating 90 degrees about (10,5) keeps the centre at screen (110,105). The blue end should then sit below the centre, around (110,112), and red above it at (110,98). (117,105), which was inside the bar before, should turn black. Which way the rotation runs is the thing being pinned down, so this assertion doubles as a check of the sign convention. After resetting rotation to zero, scale 2 should double the bar from its top-left. Blue then covers x 130 and up, so (135,115) is blue and (125,115) is red. A horizontal reverse should move blue to the left end at (102,105) with red at (117,105). Setting the reverse back to none must restore blue at (117,105), which shows the reverse is not sticky.

I reset each setting before testing the next, rather than combining them, so a failure points at one feature. I pick sample pixels a few units in from edges so antialiasing or half-pixel offsets at boundaries do not make the test flaky. For colour, I expect SpriteColor to act as a multiplicative tint. Yellow keeps red but zeroes blue, so the left end stays red and the blue end goes black. For transparency I restore white first, then set 128 and read a red pixel. Blending onto black, red should land near half intensity. I allow a range of 120 to 136 rather than an exact value, and require green plus blue to be zero.

For the screen test I need access to the underlying form. If the helper does not already expose it, I probably need to add an accessor, WindowForm. After ScreenChange to full, I call ScreenRefresh(False), since the mode change is probably applied during a refresh. I then expect the form bounds to equal Screen.FromControl bounds, a border style of None and no control box. Switching back to window mode should give a 640×480 client area, FixedSingle border and the control box restored.

What the tests must pin down is the visible result rather than internal state: orientation after rotation, the scaling origin, mirror direction, tint multiplication, alpha blending within a tolerance, and round-trip restoration of the window's geometry and chrome.